When the spike service runs without a WPF application, for example under Mono, building a motor movement breaks. The fallback path that retries removing the MTS move, and creating the MotorMovement, assumes a WPF dispatcher exists, so it fails instead of retrying. The fallback needs to work with or without a UI thread, so the web/spike side can run headless.

In SpikeService, the code first calls m.RemoveTheMTSMove() and then builds a new MotorMovement(m, c, False) directly. If either call throws, the Catch blocks marshal a retry onto the UI thread with System.Windows.Application.Current.Dispatcher.Invoke. The cause is probably thread affinity in the motor objects. When no WPF Application exists, Application.Current is Nothing. The catch then raises a NullReferenceException, which hides the original failure and leaves movement unset. I want to keep the dispatcher retry where a UI thread exists and run the same work inline when there is none. There is no UI thread to move to in that case, so an inline retry is the only choice left.

In the second block I'm putting the retry in an Action variable so both branches run the same code. I'm also passing DispatcherPriority.Send explicitly with a typed Action. The lambda overload of Invoke is a convenience that may not resolve the same way under Mono's assemblies, and Send runs the synchronous call at top priority. An inline retry can still throw, and that exception now propagates to the caller instead of being swallowed by a null dereference. The Widgets, Components and Utility imports look unused, so I'm dropping them. That needs a compile to confirm.

A test should cover the path where Application.Current is Nothing and the first attempt throws. It should check that the retry runs on the calling thread and returns a MotorMovement.